The tests for losing a stage do not cover enough. Nothing checks that the red screen appears when the whole team falls, and nothing exercises the pause dialog's continue button. A regression could leave the game frozen after continuing, with the pause dialog still up and the gamepad hidden, and no test would catch it. The wanted tests pin down both behaviours as the host wires them.

The dead-dialog test already drives a stage until the team falls, waits for "WindowDialog" and then asserts the "Gem cost x50" text. It never checks that the red screen effect is present, so I add a screen assertion for "RedScreen" at that same moment. The header comment also needs updating: it mentions "the rules they rest on" in the plural. With the pause dialog's continue now covered, I reword it to list that and to name "the rule of the save."

For the pause path I write a new fact. It starts in the lobby with HostRun.InLobby, enters a stage with the existing EnterStage helper and taps "PauseBtn". It then asserts that "ContinueBtn" is on screen and taps it. Asserting the screen alone would only show that a button vanished, so I check the state underneath as well. PauseController.Instance.UIPause must be false, the PauseDialog under HUD_LevelOption must be inactive, and the gamepad must be active in the hierarchy again. Those three are what "the fight goes on" really means.

I assume the taps take effect without a RunUntil, because the assertions run right after. If the pause dialog animates open, that may need a wait, so it is worth a look when it runs.